When a Box item is exported for a Google destination and then rejected by the document rules, the exporter has already run the permission analysis for it. That analysis can create and save synthetic folders, so items that never get migrated leave stray folders behind in the destination. Items excluded by the rules should leave no such trace. The permission work should happen only for documents that will actually be saved.

Right now, after building the document and its folder names, the exporter runs the permission branch whenever a `_permissionCache` is supplied and `PlatformHelper.IsGoogleImport` is true. That branch splits on `isFolder`. Per the existing comment, a synthetic folder made there is already saved by the time the rules run. Only later, after `ProcessFolderPath` and `SetParentFolder`, does it build a `DocumentFilterModel` and call `DocumentFilter.CheckDocumentRules`, returning false on rejection. So a rejected item can still produce a saved synthetic folder.

The fix is to build the filter model and evaluate the rules once, right after the document is set up, and keep the result in a local. The permission branch then requires that result as well. The later rejection check reuses the same value instead of calling the rules again. I am moving the evaluation earlier rather than moving the permission block later because the folder processor calls sit between the two and probably depend on whatever the permission step sets up. The filter model reads only `_messageId`, `_userId` and fields already set on `_document`. I still need to confirm that none of the title, extension or MIME type values change between the two points, since a later mutation would make the early evaluation stale. The comment at the return needs updating too.

A test should pin down that a Google-target item rejected by the rules creates no synthetic folder and returns false. An accepted item should still go through the permission analysis. Non-Google targets should be unaffected.